The conversion test suite covers templates, but several paths users rely on have no tests: Phoenix/Dragon address books exported to CSV, the entry limit on those exports, password-protected templates, and e-filing box archives. Two of these paths misbehave when run headless under Mono. After a box conversion the main dialog can stay disabled, and the document counts can be read before the library has finished. I want tests that pin the user-visible messages and output files for each path, and the box and progress behaviour fixed, so that regressions show up in CI rather than in the field.

The existing tests drive the main dialog through reflection. They open it for a target, fill the input and output edit boxes, press convert, and collect the message boxes raised along the way. Template conversion is the only path exercised, so the address-book, encrypted-template and e-filing branches run untested. I want one or two tests per branch. Each should assert the exact sequence of messages, built from the resource names such as IDS_CONVERSION_ADBOOK, so that a stray extra dialog or a missing success message fails the test.

For address books, PHD and PHD1 differ in their CSV columns. PHD writes Name, Email and Fax, and PHD1 writes Name and Email, so a theory with the header and one expected row per target fits. The PHD1 row uses a name that contains a comma. That checks quoting, because a comma left unquoted would shift columns. The file should hold a header plus two rows. For PHD2 I will build more entries than CJ_xmltocsv.m_knMaxAddressBookEntries allows, three more, and expect the success message followed by IDS_PH_MAX_LIMIT_ADRBOOK. The output should then hold exactly the limit plus one header line. That pins that the surplus is dropped, not truncated mid-row or refused outright. In the same dialog, feeding it a template instead of an address book should yield IDS_INPUT_FILE_ERROR.

For encrypted templates I need a fixture that produces an encrypted file from a known password the way the tool expects. Then I convert the plain template first as a reference. The Convert helper takes a password answer. With null, which probably means the prompt is dismissed, there should be no message and no output file. A wrong password should give IDS_OUTPUT_PWD_INCORRECT and still no output. The right one should give IDS_CONVERSION_TEMPL and a file identical to the plain conversion. The decryption probably stages through temp.tbf under TEMP, so the test should also assert that this file is gone afterwards.

The box path is where the real bugs are. After fnBackGroundThreadConvertBox the code proceeds while the worker may still be running. The library can report 100 % and let the progress dialog close before it actually returns, so pdwNumDocs and pdwTotalDocs can be read too early. Rather than add one fixed-length sleep or a second event, I will pump messages with Application.DoEvents while bw.IsBusy, in short intervals. The worker's completion needs the UI thread, so a plain Join would deadlock, and pumping lets the completion run.

The other defect is in the progress-closing method. It calls m_fmProgress.Hide(). Under Mono, hiding a modal dialog leaves its owner disabled, so the next convert in the same dialog does nothing. Close() ends the modal loop properly, and the field is nulled right after either way, so nothing reuses the hidden form. It is worth a look whether anything else hides that form.

The box test builds a real zip with three small entries. It expects IDS_CONVERSION_EFILING, both counters at 3u, and an output byte-identical to the input. It then runs a second convert on a non-zip file in the same dialog and expects IDS_INPUT_FILE_ERROR. That second call only works if the owner was re-enabled, so it covers the Close fix too.